The triggered door's countdown only appears on its own text mesh. When the door opens, the remaining open time should also be shown on a separate timer display, reset to the full duration while the door is closed, so players can see it more clearly.

Right now TriggeredDoor writes the countdown into textToDisplay on every update. While the door is open it shows openDuration minus elapsedTime, formatted to one decimal, and while it is closed it shows openDuration. Nothing else gets that value, so a richer timer visual has no way to follow the door. I'll add a public DoorTimer field that is assigned in the inspector. In the same update, after the text is set, I'll pass it the same number: the remaining time while the state is OPEN, and the full openDuration otherwise.

I'm keeping the text mesh as it is, not replacing it. That way scenes that rely on it still work, and the timer only gets a float, so formatting stays on its side. For any state other than OPEN or CLOSED, the timer gets openDuration while the text is left alone. If doorTimer is unassigned, this throws a NullReferenceException, so every door in the scenes needs a DoorTimer wired up, or a null check is needed. A test should confirm that the timer receives openDuration minus elapsedTime while open and openDuration while closed.